The alien tile's move-animation code clutters its angle resets with casts that do nothing. Each time an animation finishes and the stored last angle snaps back to plus or minus a quarter turn, the value is explicitly cast to float even though it already is one. The UI element that drifts by its speed does the same when building its margin. These casts add noise, draw analyzer warnings and suggest a type conversion is happening when none is. I want them gone, with no change in behaviour.

In the alien tile's update logic, each branch advances `_time` and, once it reaches `AnimationDuration`, clears `_isAlienMoveAnimation` and resets `_lastAngle` to `MathHelper.PiOver2` or its negation. Later code compares `LevelScreen.CurrentLevel.Player.Angle` against `_lastAngle`. Every reset wraps the constant in `(float)`, and the spacing is inconsistent, `(float) -` in some places and `(float)-` in others. `MathHelper.PiOver2` is probably already a float constant in the framework, and negating a float leaves a float, so the cast is a no-op. That makes the code look as if it converts from double when it does not.

I'm simply removing the casts rather than changing `_lastAngle`'s type or swapping in a literal. The constant is clearer, and the field's type is fine. The stored value and every comparison against the player's angle stay the same, including the branch that also checks `Player.Angle > 0`. I'll check each reset site so none keeps the old form.

The same cleanup applies to the drifting UI element. There `X` and `Y` are built from `Margin.Left`, `Margin.Top`, `_speed` and a float `seconds`, so they are probably already float, and the `Offset` constructor can take them directly. I'll keep the cast on `Math.Asin`, because that really does return a double. No behaviour changes, so a test only needs to show that after a completed animation `_lastAngle` still equals positive or negative `MathHelper.PiOver2`, and that the margin still moves by speed times elapsed seconds.